In the utility vehicle menu, the menu item field behind the "Spawn ~b~Caddy (Prolaps)" entry is called `caddytwo`. That name tells a reader nothing about which caddy it is, while its sibling `caddyold` is named after its variant. Rename the field and its spawned-vehicle local so they match the label the player sees. That makes the menu code easier to follow and grep. The menu text, the item order and the spawned model must stay exactly as they are.

Right now the field list in this partial `MenuExample` class declares `caddytwo` alongside `caddyold` and the other utility items. Elsewhere in the class, `caddytwo` is built with the label "Spawn ~b~Caddy (Prolaps)" and added to the `utility` menu. The selection handler compares `item == caddytwo` and spawns a "CADDY" model into a local `caddytwoSpawn`, then notifies "Spawned ~b~Caddy (Prolaps)". Nothing is broken. The problem is only that the name "two" is unclear, while the label and notification both say Prolaps. I'll rename it `caddyprolaps` so it pairs with `caddyold`. The obvious alternatives are a generic suffix, or leaving the field alone and adding a comment. Both keep the mismatch that made the name confusing in the first place.

Because the declaration lives in one partial file and the uses live in others, all three sites have to change together or the class won't compile. Those sites are the declaration, the construction and `AddItem` call, and the `OnItemSelect` comparison. I'll also rename the local to `caddyprolapsSpawn` for consistency. It isn't referenced after the spawn, so that is purely cosmetic. I should still search the project for any other `caddytwo` references, in case another partial file touches it.

There are no tests for this menu code. The real check is that it builds, and that picking the Prolaps entry still spawns the CADDY model and shows the same notification. The Caddy (Old) entry next to it should keep working unchanged.